The value-display code in the registry editor has a bit of clutter. There is an explicit ToString on string concatenation, a temporary string that is built only to be appended, and an unused TreeNode local in GetItemSelected. Tidy these up so the code reads cleanly. The displayed output must not change.

In the switch that formats value_data, the multi-value branch appends val[i].ToString() with spaces between items. In C#, string concatenation already converts its operand, so the explicit call adds nothing. The binary branch formats each byte with " {0:X2}" into a local tempData and then appends it, and that local has no other use. Separately, GetItemSelected reads treeView1.SelectedNode into tn, and as far as I can tell the method never uses it. The method works from listView1.SelectedIndices instead.

I'll drop the ToString, inline the String.Format into the append, and remove the tn local. Going further, for example to a StringBuilder or string.Join, would change more than this cleanup needs. One edge case is a null element in val: ToString would throw where concatenation yields an empty string. That is a harmless difference, but I should note it. A test should confirm that multi-string data still shows space-separated and bytes still show as " 01 AB".